The shared test scene's helper that records an answer in the last visit gives every answer a score of zero. It also gives every step a generic unique name. The new point-of-sale report tests need a graded answer, for example "Conforme" with score 7. They also need to recognise each answer's step by the answer text. Without both, the tests cannot check the score and step that the ideal-PDV report returns.

Right now Resposta in the scene builds a Formulario of the given type, a Passo named Cadastro.Unico("Passo "), and a Questionario. It then saves an AvaliacaoClienteQuestionario with the answer text, the optional indicator and the evaluation's date. Nota is never set, so it is probably zero in the database. The PdvTests ideal-point-of-sale check asserts a Nota of 7, so callers need a way to pass a score.

I'll add an optional decimal nota parameter defaulting to 0 at the end of the signature. That way existing calls, positional or using indicador by name, keep compiling and keep behaving as they do now. I prefer this over setting Nota after the call, because it keeps each test's setup to one line. I'll also prefix the step name with the answer text plus a unique suffix, so a report that lists the step can be tied to the answer. An empty answer, as in the Atendimento test, just gives a name starting with a space, which is harmless. I'll need to check that no existing test asserts the old "Passo " prefix. The test to rely on is the one where a 937 evaluation answered "Conforme" with nota 7 returns Nota 7 from SelectRelatorioAnaliticoPdvIdeal.